The friend screen no longer builds against the current alert-window and friend-info-view code. It reaches the friend-edit alert through a member of the alert window singleton that no longer exists. It also sets the info view's approve/delete mode through a field that is no longer public. The friend list should compile again and behave as before: pending requests offer approval and deletion, and current friends offer deletion. It matters because the screen cannot run until it compiles.

In the friend list's view setup, nowType picks the mode of the info view. ShowType.acception maps to APPROVAL and ShowType.view maps to DELETE. The code does this by writing straight to view._infoViewType. The delete and approve callbacks get GUI_TownB_AlertFriendEdit through Gui.SingletonBase<GUI_TownB_AlertWindowEx>.instance.winEx.alertFriendEdit. Across the codebase the alert window has been reached through a whole mix of names: winEx, alertWindows, window, mAlertContents, mAlerts, alerts, content. The callers I'm updating in other files all move to a single realContents accessor. The friend screen still uses winEx, so it no longer compiles.

The fix is to follow the same convention here: both alertFriendEdit lookups go through instance.realContents. For the mode, the info view now exposes a property named FrinedInfoView (the spelling is unclear but it matches the type name, so I keep it). I'll assign through that property and stop writing the field directly. Other views seem to be getting the same treatment, such as Depth and Type replacing raw fields. I could instead keep a winEx alias on the alert window, but that would keep the inconsistency the other call sites are dropping.

Behaviour has to stay identical. Deleting a pending request still calls ShowFriendApprovalDelete with AcceptApprovalDelete. Approving still first runs the friend-full check, which shows a basic alert and returns, and only then calls ShowFriendApproval. The property setter probably does more than store the value, perhaps refreshing buttons, so I should look at it. A test should check that each ShowType gives the right buttons and that both callbacks open the friend-edit alert.